The square gauges next to the break-square counter are supposed to read as "squares cleared out of eight". Today they never get their maximum set. So a sweep's count does not show against a scale of eight, and the gauge misleads players. The gauge should show the sweep's squares out of eight.

SquareGauge's Start currently only calls SetSliderValue(0). The slider's maxValue is never configured, so it keeps whatever the scene or component default is. That is probably not eight, so the fill proportion is wrong. The fix is to set the max once, at startup, by calling a SetMaxValue before the initial value is set. Doing it there means the bound is in place before any sweep updates the value. Patching each value update to rescale would repeat the work every time. I still need to check that SetMaxValue sets eight.

The debug dump in Program only prints a slider's value, which hides this kind of mistake. I'll make it print "value of maxValue". The test drops two 2x2 "AA/AA" pieces in column 0 and waits until the score is above zero, with an 8f limit. It then expects BreakSquareText to read "3". Both SquareGaugeLeft and SquareGaugeRight should hold (3, 8), which pins down the value and the max together.